In versus multiplayer setup, if I pick Hard for stock mode, switch to another mode and then come back to stock, the menu shows "Normal" but the match still starts on Hard. The difficulty that is displayed should be the one that gets used.

Moving between game modes in the horizontal handlers resets the sub-option label. When currentMode is 2, selections[1].text is set to LangParser.GetString("Normal"). But chosenSetting, which I take to be the difficulty actually confirmed, is left alone. After Normal → Hard → points → stock, the label reads Normal while chosenSetting still holds Hard's value. The comment on the new assignment says StartMode already pairs the Normal label with chosenSetting = 1, so mode switching should do the same. That keeps the label and the value in step and does not change how StartMode works.

Both branches, left and right, have the same reset block, so each needs the same assignment. I still need to check whether the points branch (currentMode == 1, "100") has the same mismatch with its own value. A test should start the versus scene, set Hard, leave stock and come back, then confirm. It should check that PlayerDataLocal.difficulty is "Normal" and that roundOption is 1.